The test host's built match scene cannot exercise Bluetooth play between two phones. The main menu has no Bluetooth card, so there is no host lobby with its connected-device slots and no Play button. The managers also have no local multiplayer manager. The toast popup is also missing its background sprite.

I want the scene to carry the full Bluetooth lobby in both orientations, with Play starting a Bluetooth game through the menu relay as it does in the app. That way a test can host a game, let a simulated second phone join, and play a whole match.

The host builds the scene from path specs of the form "path:Components". It combines the static Root list with generated groups such as EndScreen() into "UI Root", and builds "Managers" from the Managers array. Wire then fills in references once per orientation, substituting "{o}". Nothing under "Main Menu/Cards/Bluetooth" exists today. Managers has no LocalMultiplayerManager, so ButtonsRelay's Bluetooth path has neither a UI nor a manager behind it. "Popups/{o}/Toast" is only a UILabel. I add a Background UISprite under it because the Bluetooth flow probably shows a toast that touches it, though that needs a look.

I follow the EndScreen pattern and add a small generator for the lobby rather than growing the Root array. It yields the card with its LocalMultiplayerUI, the "Main" page, "Host/Play" with UIButton and BoxCollider, and a label for each of four device slots, 1 through 4. A loop keeps the device slots in step with the wiring code. Build then takes Root, EndScreen() and the lobby concatenated together. The BoxCollider matters because without it the button probably cannot take a click the way the test presses it.

In Wire, for each orientation, I fetch the LocalMultiplayerUI and set main and host. I deactivate host so the menu starts on the main page, as it would on a real device. connectedItems gets the four device GameObjects and playButton gets the Play UIButton. I hook onClick to ButtonsRelay's "StartBTGame" with an EventDelegate, the same way New Match is hooked to "RepeatMatch". Going through the relay, rather than calling the manager directly, keeps the button path the same as the app's.

For the manager I add "Local Multiplayer Manager" with NetworkView listed before LocalMultiplayerManager. The manager probably picks up its mNetworkView when it starts, so the view should already exist by then. The RPCs in LocalMultiplayerManager change from RPCMode.Others to RPCMode.All alongside this, in another file. The Tap helper becomes public, probably so the tests can drive a match.

A test should build the match scene, open the host lobby, and press Play. It should then check that the other phone, a NetworkPeer, receives InitMatch, StartMatch and GotMove. The peer should be able to rebuild the deal, table and takes from the deck order and dealer the host sent, and the two sides' scores should agree by the end. It should also confirm that both orientations' lobbies are wired and that the host page starts inactive.